The card enrollment form is hard to maintain because most of its fields and helper methods have meaningless names like yh, yi, aav, abi, cnd and cnc. The name aav even covers three unrelated methods: clearing the member, ticking the clock and showing a timed message. The reader control is reached through a cast and a member with an unreadable name. Reviewing or changing the constructor's startup sequence means guessing what each call does. Please give these members descriptive names so the code reads plainly, with no change to how the form behaves.

Today the constructor of CardEnrollmentForm is a chain of calls whose names say nothing. It runs abh, then cnd with a ConfigureAwait, then starts abi on the thread pool. It reads the station code into deviceId and returns early after a message if the code is empty. Otherwise it builds yh and yi, calls aax, aaw and aav, starts cnc, calls abb and creates the clock timer from aav. The comments already spell out the ordering rules. These are the early return, the host existing before the wrapper, and the timer starting only once Change is called. But the calls they describe cannot be read without jumping to each method body.

The worst part is aav. It names three overloads with unrelated jobs. The parameterless one clears the selected record. The one taking an object is the clock callback posted to the UI context. The one taking a string and an int shows a message that clears itself after a delay. In the constructor, aav(text, duration), aav() and new Timer(aav) sit a few lines apart and only the argument list tells them apart. So I am going with ShowMessage, ClearMember and UpdateClock. The rest follow what the bodies and their doc comments say: abh becomes InitializeComponent, cnd becomes ApplySettings, abi becomes LoadCardTypes, aax becomes SetUpReader, aaw becomes CreatePopups, cnc becomes FocusCardNumberWhenShown and abb becomes HookEvents. startupCheck only ever holds Settings.Default.Fingerprint and gates scanButton, so fingerprintEnabled fits. deviceId holds the station code, so stationCode fits. yh and yi become readerHost and reader.

The reader control is reached by casting yh to ReaderAdapter and reading a member whose name is unclear. This happens in two places, when the wrapper is built and in SetUpReader. I could keep the cast and only rename the local fields, but then the unreadable member stays in the startup path. I would rather give ReaderHost a plain property, ReaderControl, that returns the same control. Both sites would read readerHost.ReaderControl. That property has to be added in the ReaderHost code, which is outside this form. I still need to confirm that the cast to ReaderAdapter is a plain upcast or interface view, so the new property returns exactly the same object.

Renames through method groups need care. Task.Run(LoadCardTypes) must still bind to the Action overload, which it does because LoadCardTypes returns void. new System.Threading.Timer(UpdateClock) must still match TimerCallback. It does because UpdateClock takes a single object. With the overloads split apart, there is no longer any chance of the compiler choosing a different aav. Say keeps calling the message method with the same duration argument. The capture handler calls reader.Capture inside Task.Run exactly as before. I also want the ConfigureAwait arguments left as they are on ApplySettings and FocusCardNumberWhenShown.

Behaviour must not move. The early return on an empty station code stays in the same place. So readerHost, reader, the popups and the clock timer are still never created in that case, and the existing comment is updated to say "station code is empty" instead of "this check yields zero". Any other file in the partial class that refers to the old names, such as the designer part for InitializeComponent or any handler using yi or aav, has to be renamed too. Those files probably exist, so I will let the compiler find every leftover reference.

This is a pure rename, so a test mainly needs to show that nothing changed. With the fingerprint setting on and off, scanButton.Enabled should follow it. With an empty station code, construction should finish with the message shown and the reader left null. With a station code set, the clock boxes should update and three captures should complete enrollment as before. A clean build with no remaining references to the old names is the other check.